SetZoom in the editing UI works correctly, but its locals are named result, val1 and val, which hide what they mean. Readers have to work out that they are the slider fraction, the upper zoom bound and the computed zoom. Please give them descriptive names without changing any behaviour.

SetZoom parses the incoming value with the invariant culture and returns early if parsing fails. It then maps the parsed fraction linearly from MinZoom up to 0 and clamps the result into that range before assigning ZoomBarValue. The logic is fine, and the comments already explain it. The trouble is the names. "result" is the slider fraction, "val1" is the fixed upper bound of 0.0, and "val" is the unclamped zoom. A reader has to line these up against the comment's wording to follow the formula.

I'll rename them fraction, maxZoom and zoom so the expression reads the way the comment does, and keep minZoom as it is. I considered folding the constant 0.0 into the expression, but a named maxZoom makes the clamp's upper bound explicit, so I'm keeping the variable. This is a rename only, so no other code changes. The existing expectations still hold: 0 gives MinZoom, 1 gives 0, 0.5 with MinZoom -10 gives -5, out-of-range inputs are clamped, and unparsable input leaves ZoomBarValue untouched.